Every add-on test suite repeats the same five steps to prove that a part still works on an untested GarneRia version once the "Allow untested GarneRia version" option is on. Each copy carries the same long log text, so any change to that message or to the flow has to be made in many places. The check should be written once and shared by all suites, LorleLixTests included.

Right now the untested-version test in LorleLixTests, like its siblings for the wisp, sun, clear-sky, fishing and waygate runes, GalleBex and LanvaLio, does the same sequence. It calls Stop(), saves the Advanced "Allow untested GarneRia version" setting as true, loads GarneRia at the untested version and starts the game. Then it asserts the exact log line "GarneRia <version> is untested with this add-on (verified with 1.5.x); continuing because the config allows it." The only things that differ between suites are the version (mostly 1.6.0, 1.4.9 for GalleBex) and how the game is started. Some suites use Start with a name, others StartOnLand, StartAtNight or StartInTheSwamp.

So I am putting a protected helper on GameTest that takes the guid, the version string and the start step as an Action, and builds the log text from the version. Passing the start step as a delegate keeps each suite's own setup intact, which a fixed plugin-name parameter could not do. In LorleLixTests the call becomes a single line. The assertion that the Three Waystones piece ends up in Table stays at the call site, because that check is specific to each part. The helper still has to assert the log line every time, so a part that starts silently still fails the test.